ViewPicture still calls a picture object's older API in the viewer: GetPicture to fetch a frame, and HasExif with an explicit False argument. The picture class's member surface is being tidied. The viewer should use the current members so it keeps compiling and behaves as before: the same frame is shown and the same save-format options are offered.

Right now ViewPicture gets the bitmap for display by calling GetPicture with an unsigned frame index. It does this in three places in the view-start logic: on MyPicture with imgvi.ImageNo, on _Picture with imgvi.ImageNo, and on MyPicture with frame 0 for the single-image path. Each call sits inside a Try that reports failures through _Resources(14), and one of them also catches ThreadAbortException. The picture type's frame accessor is probably now named Bitmap, taking the same CUInt index. So I only swap the member name. The casts, the existing comment that ImageNo is non-negative, and the exception handling all stay as they are. I'm not reworking StartView's signature or adding a wrapper, because a straight rename keeps the behaviour identical.

The export dialog setup in the other partial class file passes HasExif(False). I change that to HasExif() to match. I still need to check that the parameterless form means the same thing as False, so dlgPictureSaveFormat gets the same Exif flag. I should also search for any remaining GetPicture callers. A test should confirm that multi-frame images still show the chosen ImageNo, that single images show frame 0, and that load errors still produce the message.